In the picture resources dialog, Replace can overwrite the wrong picture. If the mouse passes over another tile while the file dialog is open, the new image lands on that tile instead of the one I selected. Replace should always change exactly the picture that was selected when I pressed the button.

Delete has a related flaw. After I delete the selected picture, the panel keeps a stale selection and stale tile layout. It should show nothing selected, with the tiles laid out again.

Today the replace handler reads the selection into `_mouseSelectIndex` through `GetSelect` and keeps using that field after `OpenFileDialog` returns. It uses the field for the new `PicModel`'s `PicID`, `LX`, `LY` and `ShowLocation`, and for the slot it writes to. Hover tracking also writes to `_mouseSelectIndex`, and mouse moves are probably still processed while the modal dialog is up. So by the time the file is chosen, the field can point at whatever tile the cursor last crossed. The fix is to copy the index into a local right after `GetSelect` succeeds and use that local for everything after the dialog. Blocking hover updates while the dialog is open would be more fragile, and a local removes the shared state entirely. `oldFileName` is read before the dialog, so it is already correct.

In the delete path, once the picture is gone the code leaves `_selectIndex` pointing at a removed or shifted entry. I will set it to -1, call `CalculateCoord()` so the layout bounds such as `_endIndex` reflect the shorter list, and call `panel_Main.Invalidate()`.

One test selects the middle of three pictures, simulates a hover over the first while the file dialog is open, and checks that only the middle one changes. A second test deletes the last of three pictures, expects `_endIndex` to be 1, then hovers and right-clicks where it was, which must not fail.